The hand-written MemoryPack formatter stubs and `ForMemoryPack` helper classes no longer line up with the MemoryPack contracts they override or implement. Their `Deserialize` signatures declare the value parameter differently from the library's declarations, so the compiler probably rejects or warns on these overrides. That blocks builds of the gameplay serialization code. Every `Deserialize` in these classes should match the library's expected signature exactly, and serialization behaviour should stay unchanged.

Each of these classes has a static `Deserialize(ref MemoryPackReader reader, ref X value)` marked `[Preserve]`. Some also have nested formatters deriving from `MemoryPackFormatter<T>` that override `Deserialize`. Most bodies are empty, and one, the `Vector3GetZ` one, does real work. The MemoryPack base formatter and the packable contract probably declare the value parameter as `scoped ref`. C# requires an override or interface implementation to match that scoped-ness. A plain `ref` parameter is a mismatch, which explains the compile problem. The fix is to mark the value parameter `scoped` everywhere, in both the static methods and the override methods, including the public and private formatters in the JumpMachine file. Nothing else in the signatures or bodies changes.

I could drop the overrides or rewrite the classes, but the `Preserve` attributes suggest these methods are kept for stripping or registration. Keeping the members and adjusting only the modifier is the least invasive option. `scoped` only forbids the ref from escaping the method. The bodies shown either do nothing or read and assign through `value`, which is still allowed, so I expect no body to need edits. I still need to search the remaining `ForMemoryPack` classes for the same pattern, because more files need this and I want none left behind. The check is that the whole project compiles cleanly. A round-trip serialize and deserialize test on one of the non-empty types, such as `Vector3GetZ`, should confirm behaviour is unchanged.